The electric-board sub-panel code in ValleLia.Commands.Parts is hard to read because its local variables have meaningless names such as num, num2, num3 and flag. These appear in the board-classification setter, the constructor's cleanup guard, UpdateComboBox, and the routine that saves the last classification and the name history. Anyone maintaining the panel has to reverse-engineer what each variable holds. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same, including the 20-entry cap on the stored and displayed names.

The panel works, but several methods use locals whose names tell me nothing. The classification setter walks boardClassComboBox.Items with a counter called num. It compares each ElectricBoardClassificationItem's ID to the value and selects the first match. The constructor sets a bool called flag to true once InitializeComponent and the setup finish. The finally block calls base.Dispose(true) if that bool is still false. UpdateComboBox clears boardNameComboBox and adds entries from names with another num, stopping at 20 or at the end of the list. The save routine uses num3 for the position of the last backslash in itemFullID, which decides the key suffix for LastClassificationName. It also uses num and num2 for the name count and its cap of 20 before writing NameCount and each Name entry.

The fix is a pure rename that gives each local the role it plays: itemIndex, constructed, nameIndex, separatorIndex, nameCount and cappedCount. I am deliberately not restructuring anything. That includes the odd if-then-while(true) loop in UpdateComboBox and the redundant reassignment of the capped value back into the count. Rewriting them into a plain for loop or a Math.Min call is tempting, but it would change shape, not just naming. It would also make the change harder to check as behaviour-preserving. Keeping the control flow identical means anyone can check the change by confirming each rename is applied consistently within its scope. I leave the loop variable i in the save routine alone, because it is already idiomatic.

The edge cases here are about scope and shadowing, not logic. Every renamed identifier is a method-local, so nothing outside these methods can refer to it. I need to make sure none of the new names collides with a field or parameter in this class. A name like nameCount or constructed could otherwise silently bind differently. Inside the save routine I must rename num, num2 and num3 consistently, and leave the existing text, item and list locals untouched. The comment about the 20 cap matching UpdateComboBox stays true after the rename.

Nothing else should need to change. These are private locals, so no callers, designer code or registry key strings are affected. The literal key fragments "NameCount", "Name." and "LastClassificationName." stay exactly as they are, which keeps stored settings compatible.

Any existing tests, or a quick manual check, should confirm that behaviour is unchanged. Setting the classification by ID should still select the matching combo index. UpdateComboBox should still show at most 20 names. Saving should still write a NameCount no greater than 20, along with that many Name entries. The classification name should still be stored under the itemFullID prefix up to the last backslash, or under the full ID when there is no backslash.